PrepareReference in PmsiExport still throws a "not implemented" exception. That means any RSF processing that needs a reference file stops at this step. It should place the reference file in the working folder, or load it into a table when one is named, so the conversion can go on.

Right now PrepareReference(sRepTravail, sReference, sTable) only throws NotImplementedException, so the RSF treatment can't get past reference preparation. There are two cases, and sTable tells them apart. If it is empty, the reference file just has to sit in the working folder next to the other inputs the conversion reads. I copy it there under its own file name, with overwrite on so a stale copy from an earlier run gets replaced. The path separator comes from StringTable.WNGeHV6jLL(26506), the same way the rest of the file builds paths. If a table is named, the file needs loading. ImportUcdFile already does that kind of load for the UCD file, so I delegate to it and don't write a second importer.

I check sTable with string.Empty rather than IsNullOrEmpty. That keeps the existing convention, but a null table would then go to ImportUcdFile, and it's probably worth checking how that handles it. With no table named, a missing reference file will surface as File.Copy's own exception. Tests should cover three things: an empty table copies the file into the folder and overwrites an existing copy; the copy keeps the source's name; and a non-empty table ends up in ImportUcdFile with the same arguments.